The prevention-step confirmation decides whether the user said yes by comparing the dialog result to a bare -1. That magic number is unclear and fragile. The check should read as "positive button pressed", with the meaning of dialog results stated in one place.

Right now the observable built from Dialogs.Instance.ShowConfirmAsync keeps only results equal to -1. On a confirm, FirebaseStepDetails logs the step, and then it SelectManys into handlePreventionSubjectStepAction. Any other answer ends the sequence empty. The comment above it explains the -1 meaning. That is the only clue a reader gets, and it would silently go stale if the dialog's return convention ever changed. I want Dialogs to expose a named value for the positive button, AlertButtonPositive. Here I compare against it and update the comment to match. Behaviour stays identical as long as the constant holds -1. Other callers that compare against the same literal probably need the same treatment, so I'll search for them.

A test should pin down three cases. A positive result fires exactly one FirebaseStepDetails call with the action's PreventionSubjectAction.Id and then runs the step handler. A negative or cancelled result produces no analytics and no request.